When an exhaust root has no working point with the same GroupId as the supply reference point, the consistency check that compares supply and exhaust working points throws a null reference exception. Such exhaust roots should be skipped so the check completes for the rest.

Inside the loop over exhWPs, each exhaust group is searched with FirstOrDefault for a WorkingPoint whose GroupId matches wpRefSu.GroupId. WorkingPoint is a reference type, so when no point matches, wpRefEx is null. The very next check reads wpRefEx.InletTemperature for custom supply points, and that throws. The existing comment already names this hazard but nothing guards it. An exhaust root without a point for this group simply has nothing to compare against, so the cleanest behaviour is to continue to the next exhaust group rather than abort the whole check.

I'm preferring a null check plus continue over switching to First, which would throw anyway, or over Where, which would change how many points are compared. Anything later in the loop body that uses wpRefEx also benefits from the guard. I'll update the comment to say such roots are skipped. A test should build a supply point whose GroupId is missing from one exhaust root but present in another. It should assert that no exception is raised and that the matching root is still checked.